When the single-bus talkback switch is turned on while talk-to-buses is also on, talk-to-buses is switched off in the UI, but the talkback channel is never told. Instead it gets a second talk-to-bus push carrying the global talk-to-buses group. The channel should learn that talk-to-buses is now off, so the hardware matches the panel.

Right now, when Talk_To_Bus_Sv goes ON while Talk_To_Buses_Sv is ON, the handler sets Talk_To_Buses_Sv to Switch_OFF and notifies subscribers. It then calls processTalkToBusStatus on TalkBackChannelArray[0], passing Talk_To_Bus_Sv.Data and TalkToBusesGlobalGroupSv.Data. Two things are wrong with that call. The talk-to-buses OFF state never reaches the channel, so the channel probably stays in talk-to-buses mode. And the single-bus state gets pushed twice, first with the global group and then, in the line that follows, with the device's TalkToBusesGroupSv. The comment says the clearing happens "first, before this switch's own state is pushed with the device's group block", so the first call should report the talk-to-buses state.

The fix is to call processTalkToBusesStatus with Talk_To_Buses_Sv.Data, which is now OFF, keeping TalkToBusesGlobalGroupSv as the group argument. The trailing processTalkToBusStatus call stays as it is. It presumably mirrors the opposite handler, which clears the single bus when talk-to-buses turns on; I should check that handler uses the matching method. A test should turn on both switches and assert that the channel gets a talk-to-buses OFF with the global group, then a talk-to-bus ON with the device group. When talk-to-buses is already off, only the talk-to-bus call should happen.